The recover screen has three problems. Each results refresh attaches another change handler to every row that is still present, so a single row change sets off a growing number of recalculations. Choosing a destination drive that is missing or not ready throws an unhandled error when it should show a clear message and write nothing. Each run also leaves its previous cancellation source undisposed.

In the constructor each row in results.AllRows subscribes an anonymous lambda that calls Recalc. The ResultsChanged handler subscribes another fresh lambda to every row again. Anonymous lambdas are separate delegate instances, so they cannot be unsubscribed, and a row that survives N refreshes runs Recalc N+1 times. I am replacing the lambda with a named instance method, RowChanged, that calls Recalc. Inside ResultsChanged I unsubscribe it first and then subscribe it again. Removing a handler that is not attached is a no-op, so new rows simply end up with one subscription, and rows that survive keep exactly one. I am not tracking which rows are new, because remove-then-add is simpler. This does not unhook rows that leave AllRows, and that probably needs a look separately. A test should raise PropertyChanged on a row that has lived through several ResultsChanged events and confirm Recalc runs once.

In the run path, the destination check already catches ArgumentException. A drive that is not ready surfaces as an IOException, and at present that escapes. I am catching it before output is computed and before IsRunning is set. It reports through session.Ui.Error with Strings.IllegalDestination and the exception message, then returns, so nothing is written. Finally, cancellation is reassigned on every run without disposing the old source. I am disposing it before creating the new one, using a null-conditional so the first run still works.